When the staff layout control's display size is not an exact multiple of the grid count, the grid cells do not fill the control. For example, at a width of 410 with 20 columns, a 10-pixel strip past the last column stays undrawn. The cells should stretch to cover the whole display area.

In Make_Grid I compute cellSize from DisplayRectangle.Width divided by GridCount.Y, and Height divided by GridCount.X. Both operands are integers, so the division truncates before the result reaches the float variables cw and ch. Any remainder is lost. At a width of 410 with 20 columns, each cell is 20 wide and the grid ends at 400. Casting the dimension to float before dividing gives 20.5, so the cells stretch to the edge. cellSize is already a SizeF, and cw and ch are already floats, so nothing downstream needs a new type. Rounding to whole pixels instead would still leave a gap or an overflow, which is why I keep the fraction.

The loop after this step probably multiplies indices by cellSize to place cells. It still needs a look to confirm nothing there casts back to int and reintroduces truncation. A zero GridCount would now give infinity instead of throwing, so that case deserves a check. A test should pin down that, for a 410-wide display with 20 columns, the cell width is 20.5 and the last cell's right edge reaches 410.